The monitor grid code is hard to read and risky to change because nearly every helper has a short, meaningless name. One name creates columns, stretches the name column, paints row colours and sets the enabled checkbox, and the monitor and event accessors are just as opaque. A reader cannot tell what a row update does without tracing every call. I want the grid and the monitor, event and formatting members it uses to read by purpose, with no change to what the grid shows, its colours, its tooltips, or how toggling a monitor is saved and logged.

Today the grid builds its columns, fills rows and reacts to monitor events through helpers whose names say nothing. `wy` is overloaded four ways. It adds a column from a header, width, tooltip and optional alignment. It stretches `nameColumn` in `RefreshLayout`. It sets a row's back colour from an index and a `Color`. It writes the boolean into `enabledColumn`. `xa` writes string cell values. On `PowerMonitor`, `apz()` means enabled, `api(bool)` sets it, `apj()` gives the log identity and `aps()` the port. `apd` and `aom` hold the policy and last state. On the event args, `aqr`, `aqs` and `aqq` give the policy, the count and the time in state. Reading the event handler means decoding each of these, and that is where mistakes creep in.

The trouble is not only the opaque names but the way they collide. `api` on `PowerMonitor` is both the enabled setter and the name setter. `apj` is an instance method for the log name and also a static port check elsewhere in the configuration class. One overload set, `wy`, does four unrelated jobs. I will give each member a name that states its purpose: `AddColumn`, `StretchColumn`, `SetRowBackColor` and `SetCellValue` in the grid. On the monitor I use `IsEnabled`, `SetEnabled`, `GetLogName`, `GetPort`, `GetInterval`, `AwakePolicy` and `LastState`. On the args I use `GetPolicy`, `GetCount` and `GetTimeInState`. On the formatters I use `IsSet`, `FormatDateTime`, `FormatLongDuration` and `FormatDuration`. `apl()` only forwarded to `GetDisplayName()`, so I drop it and call `GetDisplayName()` directly. I prefer renaming to wrapping the old names in new ones: a wrapper layer would leave the same opaque members in place, and it adds nothing over a plain rename that the compiler checks.

The main thing to watch is overload resolution. The bool write to `enabledColumn` and the string writes both become `SetCellValue`. I need to check the helper definitions, which probably sit lower in this file or in a base class. Either two overloads or one `object` parameter must keep storing a real `bool` in the checkbox cell. The cell-changed handler casts `CurrentRow.Cells[enabledColumn].Value` to `bool`, so a string stored there would break toggling. I also need to make sure `SetRowBackColor(int, Color)` and `SetCellValue(int, column, value)` cannot bind to each other.

Behaviour has to stay exactly as it is. Enabled rows stay Beige and disabled rows LightGray, and a StayAwake event turns enabled rows LightGreen. `conditionColumn` keeps showing the port and `frequencyColumn` the interval, with its long-form tooltip. Disabled monitors have their summary, action and wake cells cleared on refresh, and enabled ones keep their last status. In the checkbox handler, an unchanged value still skips `RaiseItemModified`, `SessionLogger.Persist` and the log line, but still clears the status cells and recolours the row. `RefreshLayout` still invalidates after stretching the name column.

Other files change with this one. The client view form uses the same `TextFormatter` and session members, and the configuration class declares the renamed monitor members and its static validators. Every caller of the old names across the project has to move at once, including a comment that names the UI dispatch helper. A search for each old identifier should come back empty before I finish.

Since nothing should change at runtime, a test should pin down the visible results rather than the names. It should check that the enabled cell holds a `bool` matching `IsEnabled()`, and check the row colours for idle, busy, StayAwake and disabled cases. It should confirm that the wake cell and its tooltip show the count on Busy and are empty on Idle. It should check that toggling the checkbox calls `SetEnabled` and writes one log line only when the value really changes. A clean build is the first check, because a missed rename fails to compile.